Several menu screens still look unfinished. Panel backgrounds and image slots show their placeholder names as visible text (such as "Background" or "Awarded medal"). The fullscreen toggle on Settings does not sit beside its label. The ship selection screen has no real layout, and the adventure chapter panel draws its gold and silver medals too large and not lined up with their times. The VR and adventure screens also lack a heading, and the VR mission info has no "Ship parts:" or "Best time:" captions.

These screens should read cleanly, with every element placed deliberately and no stray placeholder text.

This file builds the GUI data for the menus: settings, VR missions, the builder-style screens, adventure, ship selection and VR mission text. For many screens it already sets positions with At and labels with Say. But several elements that are only meant to be a backdrop or an image keep whatever text they were created with. The VR test currently finds `Label "Awarded medal"`, so these elements probably default to their own names. That puts words like "Background" on panels that should be blank. I plan to clear the Content.text of each of these explicitly. On Settings that is Background, alongside the FullscreenCheckbox text that is already cleared. On the VR screen it is the list and info backgrounds and the three medal labels. In the helper that returns the title/build/browse data, it is Background for both languages. In adventure it is BackgroundLeft, BackgroundRight and the panel's PreviewImage. On ship selection it is ShipBackground, PartsBackground and PartsArea.

The fullscreen checkbox has no position of its own, so it does not land next to its "Fullscreen" label. I will place it at 260, 550 with a 30 by 30 box, in window-local coordinates like the other At calls. On screen, the test should see the label and then the toggle directly after it at (372, 634, 30, 30).

The adventure panel shows three time lines in TimeLabelNumbers and puts gold and silver medal images beside the matching lines. At 24 by 24 the medals are taller than a text line. Their placement comes from the Medals settings, not from At. So I will shrink them to 16 by 16 with Levels.Art. I will set GoldSilverPaddingX to 190, just past TimeLabelText, and narrow that label from 200 to 180 so the medals do not overlap it. GoldSilverPaddingY and RowOffset both become 16, which puts gold on the second line of the numbers and silver on the third. The alternative would be to lay out the medals as separate positioned elements. That would bypass how the panel already computes them, so setting those fields fits better.

Ship selection so far only sets the parts grid (PartsSize, PartsColumns, PartsOffset) and two strings. I will give it a full layout. The title goes along the top. The ship panel goes on the left, with its own heading "Your ship". The parts panel goes on the right, headed "Your parts". Cancel, Edit and Accept sit in a row underneath. The VR and adventure screens each get a Title string, "Choose a mission" and "Choose a chapter". The VR mission text gets LevelInfoShipParts and LevelInfoBestTime captions. The German variants are the English text marked "(de)" until real translations exist, the same way Say is used elsewhere here.

Another file sets each PickupCount entry to 1, so chapter 1 shows a real parts total. Because of that, the adventure test can expect "Parts: 0/1". It should also check the exact medal rectangles, (652, 456, 16, 16) and (652, 472, 16, 16), and that "Background" appears nowhere on that screen. Blanking several fields with chained assignments is easy to get partly wrong, and that last check catches it.

For the VR results test, the medal label should now show only an image and a rectangle, with no text. I expect `Label image=SmallSilverMedal (812, 334, 24, 24)` for a finished mission and a bare `Label (812, 334, 24, 24)` for an unfinished one. The settings test should take a screen after opening Settings and assert the label and toggle pair, before it goes on with the slider and save steps as it does now.